GetModelNumberOrDefault skips the fallback to the generic model number whenever a caller passes a nonzero default and the C Series module code tag is missing. That caller gets its default back even though the asset has a real model number. The lookup should fall back on any missing module code, whatever default is passed.

Today GetModelNumberOrDefault reads CSeriesModuleModelCode using the caller's defaultValue as the fallback. It only consults AttributeTag.ModelNumber when the result is zero. When the tag is absent and defaultValue is nonzero, the read returns defaultValue, the zero check fails, and the ModelNumber lookup never runs. The existing comment even admits this. So the caller's default ends up masking the module-code sentinel. I'll read the module code with 0u instead, so zero means "absent or unset" no matter what the caller passes. Then defaultValue applies only to the ModelNumber lookup, which is the last step.

I'm keeping the zero sentinel rather than adding a separate presence check, because the existing logic already treats a stored zero as unset. A test should cover a bag missing the module code but holding a ModelNumber, called with a nonzero default: it should return the ModelNumber. Further tests should check that a nonzero module code still wins, and that with neither tag present the caller's default comes back.